The cache service's static and instance fields have meaningless names like hodersoruxcs and hodersoruxcw. Because of this, nobody can tell which field holds the in-flight load tasks, the excluded keys, the default expiry or the locks. Rename these fields so each name says what it holds. Behaviour must stay exactly the same.

Right now CacheService keeps its state in fields with names that are unclear. The static constructor sets hodersoruxcr to four hours, hodersoruxcs to a ConcurrentDictionary of string to Task, hodersoruxct to a SemaphoreSlim(1), and hodersoruxcu to a ConcurrentDictionary of string to SemaphoreSlim. The cleanup path removes an entry from hodersoruxcs only when its task has completed. IsExcluded checks hodersoruxcw with a case-insensitive comparison. The partial class in App.Claims also reads hodersoruxda, hodersoruxcx and hodersoruxcy through .Value. I'm naming each field after what it does: DefaultExpiry, RetrieverTasks, ConnectivityLock, Semaphores and nonMembershipSpecificKeys, plus membershipIdentifierService, dataStore and diagnostics on the other side. I'm not restructuring anything, such as folding the two dictionaries into one, because the goal is readability without any change in behaviour.

This is a pure rename, but CacheService is partial, so every declaration and every use in every partial file has to change at the same time or the build breaks. I also need to check for reflection or string-based access to these names, which the compiler wouldn't catch. The IsCompleted guard, the InvariantCultureIgnoreCase comparison and the four-hour default all stay as they are. Existing tests should pass unchanged. The useful checks are still worth having: a pending load keeps its entry in RetrieverTasks, and exclusion matching ignores case.